Several routines in Module1 are written with raw decimal literals that hide what they mean. Examples are an alignment mask written as 4294967264u, sample clamps at 32767 and -32768, the HRESULT facility bits as 2147942400u, an out-of-memory code given as -2147024882, and modulo spelled out as subtraction. Rewrite these so their intent is readable, without changing any behaviour.

The code is correct but hard to read. The block alignment masks with 4294967264u, which is ~31u, so (block + 35u) rounds up to a 32-byte boundary. The audio clamp compares against 32767 and -32768, which are short.MaxValue and short.MinValue. That matches the comment about the cast to short wrapping. The Win32-to-HRESULT conversion uses 65535u and 2147942400u, which are 0xFFFFu and 0x80070000u. cel compares hr with -2147024882, which is 0x8007000E, the E_OUTOFMEMORY value that leads to AfxThrowMemoryException. chw computes x - x / 51 * 51, and that is exactly x % 51 for C# integer division, negative x included. The same holds for 325.

I swap in equivalent expressions rather than adding named constants, because the literal forms already say enough and this keeps the change inside each routine. The int comparison in cel needs unchecked((int)0x8007000E), since the hex literal is a uint and would not compile as a constant int without it. Every replacement has to keep the exact bit pattern and signedness. A test should check chw for negative, zero and positive x, the clamp edges at short.MaxValue and short.MinValue, the HRESULT mapping for a sample Win32 error, and that aligned pointers are 32-byte aligned.